Multiplayer line mode has no tests, and its finish screen gives out medals wrongly: ties seem to compare the wrong players, so someone can get a shared medal or a lower one than their remaining cards earn. I want the turns and the ranking covered, and the ranking fixed.

The solo tests keep two private helpers. `Figure` reads a card's `CardData` label. `Place` takes the single card in `PlayerDeckGrid`, drops it on `Mode02InGameCommonDeck` and waits 2.1. Multiplayer line needs the same moves, so both helpers belong on `Game`. The placing helper has to take the hand and the target as parameters. A multiplayer hand holds several cards, so it walks the hand and drops the first card it can use. A right placement goes at the count of smaller figures. A wrong placement goes at 0 if any figure in the line is smaller, otherwise at the end if any is larger. If every figure equals the card, there is no wrong spot, so it tries the next card and returns null when none fits. The solo tests then just delegate to it.

In the 3- and 4-player ranking in Mode04InGame, several tie checks compare the wrong pairs of players. Player 2's check should compare players 1 and 2. Player 3's checks should compare players 1 and 3, then players 2 and 3. Player 4's checks should compare player 4 with players 1, 2 and 3 in turn. The tests should pin down several things. Turns should pass between players. A wrong placement should leave the line unchanged and bring the card count back up. The medals should follow the cards each player has left, with ties sharing a medal and the next rank skipping past them.